Opponent (AI) slots in a game do not take part in skills and combos the way the player's slot does. Cards an AI uses have no effect and are not shown on its slot. Boxes it breaks do not build a combo. Its turn end neither attacks with the combo nor turns the attacked count into blocks. The opponents should play by the same rules as the player, so that the matches are fair and readable.

The other-player slot currently overrides only board operations such as ChangeBlock. It does not hook into the skill, combo and attacked-block flow that the base slot and the player's slot now share. I want four things on it. UseSkillList should run the base bookkeeping, then the shared ActUseSkillList so the cards actually act, then ask its own UI (cast to GameSlotUIOther) to show m_useSkillData. DestroyBox should raise the combo. The player's version reads GameStage's boxDestroyCountInTurn, which is probably counted in the player's turn, so the AI should count its own by bumping m_comboCount. CreateBlockByAttackedCombo should first call AttackByCombo. Then it takes the attacked count through GetCreateBlockByAttackedCombo and discounts it. Unlike the player, it does not emit BlockCreate events, because this slot sends nothing.

The subtle part is sendIdx. The player's attacks and discounts are stamped with sendIdx, and that index probably rises as the player's strategy sends sync events. The AI has no strategy sending for it. So I override AddGameEvent to count SyncGameData events, and DiscountAttackedByCreateBlockMyself posts with sendIdx++. Without this, repeated attacks from the AI would share an index. A test should check that an AI turn end with a combo attacks the other teams and advances sendIdx. It should also check that an attacked discount lowers the AI's own count.